Loading a packaged SCORM course from several threads at once can build the same course more than once, or break the shared cache of loaded courses. When a package fails to open, its package reader stays open. Loading should be one-at-a-time per cache and leave nothing open on failure.

The loader normalises the path, making it absolute under _scormsDirectory and appending ".escorm" if needed. It then checks _cache, checks that the file exists, builds an EcpCoursePackageReader, wraps it in an EScormFacade and stores the result. Nothing serialises this. Two callers can both miss the cache, both construct a facade, and both write _cache[path], which leaves an orphaned facade. If _cache is a plain dictionary, concurrent writes can also corrupt it. Separately, when the EScormFacade constructor throws, result is always still null, so the existing dispose call never runs and the reader leaks.

I'll wrap the whole lookup, load and insert in a lock on _cache. I prefer that to a double-checked pattern or a concurrent dictionary, because building a course is expensive and must happen at most once per path. The cost is that loads of different paths wait on each other, which seems acceptable. In the failure branch I'll dispose the reader when no facade exists. A test should fire parallel requests for one path and assert that every caller gets the same instance. It should also feed a bad package and check that the reader is released.